The special skill base class is hard to read. Every member access carries a redundant `this.` qualifier, null checks wrap both sides in explicit `UnityEngine.Object` casts, a field is cleared with a typed null cast, and `Deactivate` ends with an inverted early return around the co-op timer reset. The class should read like ordinary C# with the same behaviour, consistent with the similar tidy-up of `SkillBase.Init`, so that later work on skills is easier.

Today `SpecialSkillBase` exposes `_isActive` through a property. `ActivateAura` does nothing when `AuraEffectPrefab` is null. Otherwise it pools an instance, grabs the `UnitEntitySSAuraAnimationEffect`, sets its `CasterUnit` and activates it. `Activate` sets `_isActive` if it is not already set. `Deactivate` clears the flag, deactivates and drops any aura effect, and, in Coop or Duel mode, resets co-op timers on the `CoreGameManager` singleton. All of this is correct. It is just written with noise: `this.` everywhere, casts to `UnityEngine.Object` on both sides of `==` and `!=`, a `(UnitEntitySSAuraAnimationEffect) null` assignment, and an "if neither Coop nor Duel, return" guard.

The risky part is the casts. In Unity, `== null` on an object must still use `UnityEngine.Object`'s overloaded operator so that destroyed objects compare as null. The prefab and aura effect types are probably components, so the operator is chosen from the static type and the overload still applies without the explicit cast. I should confirm those types derive from `UnityEngine.Object` before dropping the casts. For the co-op reset, I will rewrite the guard as a positive condition, Coop or Duel, which is the exact De Morgan equivalent. Because it is the last statement, dropping the early return changes nothing after it.

Nothing else needs to change. `SkillBase.Init` gets the same `this.` removal. No signatures move, so subclasses are unaffected. Tests should pin down unchanged behaviour. With a null prefab, `ActivateAura` must not spawn anything. Calling `Deactivate` twice must be harmless. The timer reset must happen only in Coop and Duel modes.